Across the launcher code there are small readability problems. Some variable names say the wrong thing: a variable holding the full path to psobb.exe is called a directory. Some catch blocks name an exception only to discard it. Some locals only copy a constant. These should be tidied up without changing what the launcher does.

In this file, the fallback that looks for psobb.exe one level above the base directory stores the resolved file path in a variable named parentDir. It then checks that path with File.Exists and assigns it to gameExe. The name misleads anyone reading the path logic, so I will rename it to parentExe. Elsewhere, the handler for the online players load catches Exception as ex and immediately writes _ = ex, which only silences the unused-variable warning. Catching Exception without a name is clearer. The donate handler copies DonatePageUrl into a local url just to pass it to ProcessStartInfo, so I will pass the constant directly.

Every edit is local and keeps behaviour the same. The catch still runs the same UI-thread fallback. The guard that skips cancellation when cts.IsCancellationRequested is untouched. The exe lookup still updates baseDir from the parent path. The same cleanup applies to the events window's catch and its snake_case type_prop, and to the update service's manifestUrl, which actually holds the files URL. No new test is needed. The existing paths should still build without warnings and behave as before.